In Mover's end-of-path handling, the transform returned by `path.Finish` is stored in a local called `pathWay`. That name reads like a `Pathway` component, yet the value may be a plain target transform. It should be renamed to say what it is: whatever comes next after this path. Behaviour must not change.

Today, once a node's wait runs out and `path.Next` returns false, `Mover` calls `path.Finish(gameObject)` and holds the resulting `Transform` in `pathWay`. It then asks that transform for a `Pathway` component, and a separate local, `newPath`, holds that component. When there is no `Pathway` and `destroyOnFinish` is false, the mover snaps to `pathWay.position` and `pathWay.rotation` and clears `path`. If `destroyOnFinish` is true, it destroys itself. Having both `pathWay` and `newPath`, where only the second is actually a `Pathway`, invites misreading. I'm renaming the transform to `next` because it may be either the next path or just a final resting pose.

This is a pure local rename inside one block, so the null check, the `GetComponent<Pathway>` lookup, the position and rotation copy, and the destroy branch all stay the same. I need to check that no other identifier named `next` is already in scope in `Mover` and would be shadowed. No new test is needed. Existing end-of-path behaviour, whether the mover snaps to the target or is destroyed, should still pass unchanged.